The filename-template expansion method in SRrecorder copies its `s` parameter into a local named `str` for no reason before doing the placeholder replacements. That extra variable makes a simple routine harder to read. Please tidy it up so the method works on the parameter directly. Every placeholder must still expand exactly as it does now.

This method returns an empty string when `cast` is null. Otherwise it converts `cast.start_time` with `Utility.UnixTimeToDateTime` and chains `Replace` calls over the template. The placeholders are "(開始時間)", "(live_id)", "(room_name)" (the title run through `ReplaceInvalidFileChar` with '_'), "(yyyy)", "(yy)", "(mm)", "(mmmm)", "(dd)" and "(dddd)". The only oddity is the alias `str = s`. Strings are immutable and `Replace` returns new instances, so the alias protects nothing. I'll drop it and start the chain from `s`. The `dateTime` local stays because it is used many times.

I'm deliberately not touching the replacement order or adding placeholders. Some replacements interact. For example, "(mm)" runs before "(mmmm)", which may already affect "(mmmm)" templates, and that is probably worth a separate look. This cleanup should be behaviour-neutral and nothing else needs to change. A test should expand a template containing every placeholder, plus a null `cast`, and check that the output is identical before and after the cleanup.